The daily attendance register fails for a day that has not been calculated yet. When an approver, such as an HOD, opens the register for that day, the employees under them should each get a blank day: a row with '---' for the day type, a serial number of 0 and a Portion of 1. Today the query errors out, so nothing is listed. The register for days already calculated must keep working, with the day's Portion read back correctly. Approvers need to see and fill in days before the recalculation has run, so this matters.

The register builds its SQL by hand with a StringBuilder. For days that have rows in DailyAtten, it selects the stored attendance joined to empinfo and to whatever table mDAType names, and it reads "DAType1, Portion, DAType2" unqualified. For days with no rows, it builds a synthetic select that emits constants: "'---' as DAType1, 1 as Portion", zeros for the hours, and so on. It then inserts those rows into DailyAtten through a parameterised statement whose column list also names Portion bare. Earlier on, it obtains two commands from BraneBex.GetCommand, mCmd1 and mCmd. Only mCmd is used without any further setup that I can rely on, and mCmd1 never gets a connection assigned here.

I see two causes, and they meet on the blank-day path. First, Portion is not a safe bare identifier in the provider we now run against. Where mDAType is joined, the name is probably ambiguous, because the joined table likely carries its own Portion. As an alias in "1 as Portion", the word is probably treated as a keyword. The sibling register code already filters with "AND Portion=1" and is moving to "DailyAtten.Portion=1", which points the same way. Second, mCmd1 is used on the blank-day path to run or insert without a connection, so it would throw even once the SQL parses. That second part is my inference and still needs a look at how mCmd1 is consumed further down.

The fix follows the way the code already spells qualified columns. It already writes mDAType + ".Remarks" for Remarks, so in the select I write mDAType + ".Portion" the same way. In the insert column list I use DailyAtten.Portion. In both synthetic selects, the first-pass one and the one repeated later, the alias gets double quotes so the provider reads it as an identifier, and the resulting column is still called Portion for DataTable consumers. Renaming the column everywhere would be cleaner in theory, but it would ripple into the schema and every report. Quoting and qualifying keeps the data shape unchanged. For the command, I set mCmd1.Connection = mCon right after GetCommand, so it is bound to the same connection as the rest of the work.

Edge cases to watch: the qualified name in an INSERT column list must be accepted by the provider; I trust that because the matching WHERE change relies on the same table name. The duplicated synthetic block appears twice, and both copies need the quoted alias, or one path still fails. The tempSave branch decides whether blank rows are persisted, and the connection fix has to hold on both branches.

The test should keep the existing check: a calculated day reads back with emp_code, emp_name, DAType1 "DP", LateHrs and a decimal Portion of 1. It should add the HOD case: fillDailyRegister for approver 2 a week later, with a null list, an empty filter and false, returns exactly one row for employee 1 with DAType1 "---" and SrNo 0.